When I delete a gallery from the right panel, its folder disappears and its tile goes away, but if I had pinned it into one or more of my galleries lists (say "Trips" and "Pets"), it should be dropped from every one of them too, with no stale entries left behind. I also want the tests to reflect that the name prompt now accepts an empty text on OK, so the old expectation that an empty rename is treated as a cancel no longer applies.

The existing delete test confirms that "deleteMenuItem2" removes G2 from disk, from the right panel's tags and from the listed picture paths, but it says nothing about the collections in CatalogScanner.ScanRecords. A gallery that sits in a group should leave that group when it is deleted; I still need to check the delete path to see whether it purges those records today or only touches the folder and the panels. Either way, the test has to pin it down.

To set it up the way a real session would, I first call RefreshRecentMenu with false so the galleries menu is built as a start with a library builds it. Then, for "Trips" and "Pets", I type the name through "openItem", right-click tile 1 and pick that name from the "addPinItem" drop-down. After the loop, ScanRecords should hold exactly two entries, one per group. That count matters because it proves the gallery really sits in two groups before the delete, so the final check that ScanRecords is empty shows that every membership was removed, not just the first one found.

InputDialog no longer turns an OK with an empty text box into Cancel. It now hands back the empty string. So RenamingWithAnEmptyNameChangesNothing rests on behaviour that is gone, and I drop it rather than rewrite its expectations here. How rename handles an empty name now probably deserves its own look, but I am not pinning it down in this file.